A final consumer (buyer kind 8) saved as policyholder or passenger can leave name, address and place blank. Finding such a person later by national code and copying the row back into the form should work. Today the copy-back can fail on such rows, because their state and city may be empty. The test should also cover the find-and-copy path, not just the save.

When a grdFind row is copied back into the policyholder fields (BGozar_*) or passenger fields (T_*), state and city are set by value with int.Parse on cells 8 and 9. A final consumer may have no place, so those cells can be empty strings, and int.Parse("") throws. The save succeeds, but copying the person back fails. I treat an empty cell as "0" before parsing in both copy routines. That keeps the by-value assignment, which does not depend on item order, and probably leaves the combo showing no real state or city. Skipping the assignment is the other option, but it would leave whatever state and city were already selected from the previous entry. Catching the exception would hide real data errors. Whether 0 matches an item in the combo's value list still needs a look.

The current FinalConsumerNeedsNoName test blanks the national code as well, so it has nothing to search by. I keep name, last name and address blank but set the party's national code to "0013542419", then save. Then I go to tab 3, type "0013" into txtFind, click btnFind, and press the party's copy button (btnReplace_BGozar or btnReplace_G). The test should assert that the party's national code field reads back "0013542419", for both the policyholder and passenger ribbons.